Closing a file right after it is reopened can leave it unlocked on the server. Today the unlock is queued and sent later, so it can reach the server after the same file has been locked again, and that late unlock drops the new lock. Releasing a lock should take effect in order with any later lock, and closing a file should still never fail because the unlock call fails.

Right now UnlockFile removes the path from _locks and hands it to _lockUnlockTask.Unlock, which sends the server call some time later. If the file is opened again and locked before that queued call goes out, the server gets the unlock after the new lock and clears it. Our own bookkeeping in _locks still says we hold the lock, but the server no longer has it. The cure is to call _remoteFileService.UnlockFile synchronously, so the server sees the unlock before any later lock. The queue existed so that a close never waits on the server or fails because of it. A synchronous call does wait, but I can keep the "never fails" half by catching the exception and logging it through _logService.TraceInformation.

ReleaseLocks already does exactly this: TryRemove, then a direct remote unlock, then catch and log. It can simply call UnlockFile for each key, which leaves one code path. Its log text then reads "UnlockFile" instead of "ReleaseLocks". A path that is not in _locks still means no server call. I should check whether _lockUnlockTask is still used for locking. A test should pin down that an unlock followed quickly by a relock leaves the server holding the lock.